The cumulative class-hour totals per subject (시수누계) are calculated only from the recorded timetable data. Teachers who use the cumulative-hours edit screen (SisuNugeEditForm) to correct a subject's running total have nowhere to keep that correction. Any total shown later goes back to the raw computed value. Corrections should be stored per grade, semester and year, and added to the computed per-subject totals everywhere those totals are read. That way a teacher's adjustment persists and the reported hours match what the school actually counts.

Today the weekly-mode cumulative function builds a result dictionary keyed by subject code by walking the stored timetable inside a Try with an empty Catch, and then returns it. No outside value can influence the total. To let a teacher's edit stick, I need a stored adjustment per subject that the function folds in just before returning. I need a matching read/write pair that the edit form can call.

A separate table is not needed. The settings store on EasyEduDb (GetSetting/SetSetting) is enough, with one key per 연도, 학기 and 학년, and the value written as a compact "code=delta;code=delta" string. On load, parts with no "=", an empty code, a non-integer value or a zero value are skipped. A failure to read returns an empty dictionary, matching the forgiving style of the existing cumulative loop. On save, zero deltas are dropped, so resetting a subject to its computed value removes it from the string. When an adjustment names a subject that has no computed hours, the subject is added to the result with the delta as its total, rather than throwing.

The edit form still needs a look: it has to compute the delta as the entered value minus the raw computed value, not the already-adjusted one, or adjustments would compound. A test should pin down several things: a round trip of Save/Load, the dropping of zeros and malformed parts, trimming of codes, negative deltas, and the sum produced for both existing and new subject keys.